In the pet call dialog, after a crowd-pay update arrives for one pet, switching to a different pet keeps showing the first pet's crowd-pay total instead of the new pet's own amount. Each pet should show its own crowd-pay figure when selected.

Right now _notifyCrowMoney holds the latest total pushed through UI_RefreshCrowdPay. While it is non-zero, it is shown in place of the server's crowdMoney, and it is only cleared in OnHide. RefreshView sets _currentPetId, _currentPetMoney and _currentDonateMoney from the PetList item, but it never touches the stored notify value. So once a push arrives for pet A, selecting pet B still shows A's total until the dialog closes.

The simplest fix is to clear _notifyCrowMoney in RefreshView when item.id differs from _currentPetId, before overwriting the id. I don't reset it on every RefreshView call because the same pet probably gets refreshed again after a push, and that should still show the pushed total. A test should check that switching pets shows the new pet's crowdMoney, and that refreshing the same pet keeps the pushed value. I'll also update the doc comments on the field and on PetRefreshCrowdPay to say it is reset on pet change.